Across the workflow-configuration handlers and pages, service calls and stream reads are stored in throwaway locals that are read exactly once and then dropped. Examples are `s`, `flag` and the oddly spelled `falg`, next to similar `ret`, `res` and `bo` elsewhere. This clutter makes the request-handling code harder to read and review. The wanted outcome is tidier code that inlines these single-use values where they are consumed, with behaviour left exactly as it is today.

In this handler, the request body is read into `s` and then passed straight to `XmlOperator.Load`. In the delete-step, get-restriction and retrieve-workflow paths, the boolean return of the `WorkFlowConService()` call lands in `flag` or `falg` and is tested once in an `if`. None of these locals is used again. I plan to move each expression into the place where its value is used. The `out` arguments (`errMsg`, `WFContent`, `msg`) are still assigned by the call inside the condition, so the branch bodies see the same values. The call still sits inside the existing `try`, so any exception is handled as before. Evaluation order does not change either, because nothing ran between the assignment and the test.

I am deliberately keeping this to pure inlining. I am not restructuring the result handling or the switch on `funname`. The same cleanup applies to the sibling pages and handlers that follow the same pattern, and I will keep `== true` comparisons where they already exist rather than change them. The empty line left inside each `try` is harmless. There is no new behaviour to test. A check that delete, restriction and retrieve requests still return the same result strings for success and failure is enough, plus a successful build.